The method on the var-info class that builds the agent's startup argument string is misspelled as `MakeAgrsByVarInfo`. The typo makes the API awkward to find and call. It should be spelled `MakeArgsByVarInfo`, with every caller and the tests updated to match.

`MakeAgrsByVarInfo` assembles the argument string from the var-info elements and skips the target file path, as its comment says. The same class calls it as the fallback when the process gets no command-line argument. The test file also calls it twice: once to assert that `TARGET_DIR_PATH` is left out, and once to assert that `FILE_SERIAL="000123"` is included. The transposed letters look like a plain typo. I want a clean rename, not a correctly spelled wrapper around the old name, because a wrapper would keep two names for one method.

The rename has to cover the declaration, the internal fallback call and the test calls together, or the build breaks. Other parts of the project may still call the old name, so they probably need a search before I finish. The method body does not change. The existing test assertions should keep passing under the new name, which pins down that the behaviour is the same.